Exporting to a spreadsheet fails when a requested sheet name, or one of its numbered fallbacks, maps to a worksheet part that has no Worksheet element yet. Later code that fills the sheet expects the part to contain a usable worksheet. Every sheet part this helper returns should be ready to write into.

The helper calls GetWorksheetPart with the requested sheetName. In a loop, it retries with sheetName plus an incrementing idx and returns whichever part it ends up with. I haven't checked GetWorksheetPart closely, but it probably creates or looks up a WorksheetPart without always giving it a Worksheet root. Code that reads workSheetPart.Worksheet, or its SheetData, would then hit a null. The gap exists for the first lookup and for each numbered retry, so both places need the same handling.

I'll add a guard after each GetWorksheetPart call that assigns a new Worksheet containing an empty SheetData when Worksheet is null. An existing worksheet is left untouched, so existing data survives. Putting the fix inside GetWorksheetPart is another option, but that method probably has other callers and I'd have to check them first. A test should request a new sheet name, and also a name that collides so a numbered variant is produced. It should then assert that the returned part has a non-null Worksheet with SheetData.